When the desktop program asks the running updater to check for updates, the updater cannot tell who asked. A silent check at the program's start and a "Check for updates" click in its settings are treated alike, and so are the updater's own checks at its start and each day. A user who clicks the button should see the result, even "no update found". The other checks should stay quiet unless they find an update. Tests should pin this down, and the download test should also run with events delivered in order, as on the updater's UI thread.

Today `UpdateTempFiles.BBLinkCheckUpdate()` writes only a timestamp into the check file. The updater's watcher then calls `UpdateCheckAction` with no other information, and the desktop command ignores its parameter `p`. So the updater has no way to know whether the check should show its result.

I'll keep the existing file hand-off rather than add a second file or a new channel, because the updater is already running and watching that folder. The request file will hold the time, then a newline, then the parameter. The parameterless `BBLinkCheckUpdate` stays as a silent `/noprogress` request, so existing callers behave as before. The desktop command will pass its parameter through. The watcher, when it is not running in the desktop process, reads the file and keeps the parameter in a static field. The check then takes it once. No pending request means one of the updater's own checks, which stays silent. An empty read means the file is still being written, so the watcher returns and waits for the Changed event that follows.

That two-step write is the main edge case for the test. One request can fire the check action more than once, and a leftover silent answer may come before the one that asks to be shown. So the test loops until it sees `true` instead of expecting exactly one answer. The action mimics the updater's start: it cleans the watch files, then takes the request. The test should pin down three things: no request gives false, `/noprogress` gives false, and a null parameter eventually gives true. Because the request is held in a static field, the test cleans the watch files first and asserts that nothing is pending before making any request.

For the download test, the model probably posts its events through the captured SynchronizationContext. Without one, they may run on pool threads and arrive out of order. I'll install a small single-thread queue context only around `DownloadUpdate()`, and clear it in a finally block so it does not leak into other tests.